The logging level names passed to EventLogWriter.WriteLog are being brought into line with a more conventional set: Info becomes Information, Silent becomes None, and Debug becomes Verbose. Error keeps its name.

Every caller across the project has to use the new names, including the bank-code loading code in BankFunctions. Otherwise the build breaks, or the code keeps using names that no longer mean anything. The log messages themselves must not change: the same text, event ids and categories, and the same severity as before.

In BankFunctions every log call uses EventLogWriter.LogLevel.Info. One is the sdk-mode retry message logged when accountRefToFind is missing from the bank code list, just before the two-second sleep and reload. The other four are in loadBanksByDirectFileAccess. They are the "Loading bank data from dta files" message, the two messages after reading the BNKINDEX and BANK dta records through RecordFile.OpenRecords, and the final "Loaded banks" message after setBankCodes. Nothing in this module uses Silent or Debug. So for this file the work is only the Info to Information mapping.

The reason for the edit is outside this file. The LogLevel members are being renamed to Information, None and Verbose. Code that still names Info will not compile once that is done. CompanyServiceLoader, IxnorexOrderExporter, DataAccess and BatchIndex need the same treatment. There Silent maps to None and Debug maps to Verbose, and Error stays as it is.

I could leave the old names in the enum as obsolete aliases and let callers move over time. I would rather not. Two names for one level make it unclear which one is canonical, and they invite new code to keep using the old spelling. A single rename across all call sites keeps one vocabulary. The compiler will point out any site I miss.

The mapping has to be exactly one to one. Each old member must become the new member with the same meaning and the same numeric value. If the values shift, whatever filtering or routing EventLogWriter does by level would quietly change behaviour, and I still need to check how it uses the value. The other arguments must stay exactly as they are. That covers the message strings, event ids 37538, 37532 to 37534 and 37536, the category values (37 in the direct-file-access path, 0 for the retry message) and the trailing zero. Log consumers may key on those ids.

For tests, the key check is that the whole solution builds with no remaining reference to the old member names. A focused test should confirm that the missing-bank-code path still logs event 37538 at the information level before the reload. It should also confirm that the direct file load still emits its four events in order at that level. If EventLogWriter has level-based filtering, a test should show that Information, None and Verbose are treated the way Info, Silent and Debug were.